The GamePad loader builds its Resources path in a local array called `cstxt`. The name is unclear and says nothing about what the array holds. Give it a name that says it is the asset path, so the code is easier to read. Loading behaviour must not change.

The method builds a two-part array and upper-cases GPname. The first part is "GamePads/" and the second is the upper-cased platform name. If the name contains "PS4" or "NIMBUS", that suffix is added to the second part. Any other pad gets "GamePads/CUSTOM" as the second part and an empty first part. The parts are joined with string.Concat, passed to Resources.Load<GamePad>, and the result is loaded with GPname. The only problem is the name `cstxt`, which is unclear. The comments already call the thing "the path", so I will call the variable `path`.

I am renaming only. I will keep the array-and-Concat form, the branch order and the empty first element for CUSTOM, so every pad resolves to the same asset as before. The variable is local, so nothing outside the method changes. Related cleanups of vague locals elsewhere probably belong in the same pass. A test should check that a PS4 name, a NIMBUS name and an unknown name each still load the same asset as before.